When a registration receipt position is split across more than one tax rate, the converted IDEA journal rows are wrong. Today each rate's row repeats the full unit price times the quantity, so the rows add up to more than the position is worth. Instant cancellations of such positions have the same problem. Instant cancellations of amount positions also come out without the instant-cancel position type and text. The rows for a split position should add up to the position's value, and every instant-cancel row should be marked as one.

In the normal position path, each tax rate of a position gets its own row, and every row is filled through SetValue_PriceMultiplier with the position's UnitPrice and Multiplier. The comment there says outright that the price is not divided between the rates. With one rate this is correct. With several rates (the `splitted` case), the journal counts the whole price once per rate, and the rows overstate the position. The instant-cancel branch for item positions does the same with the unit price and a negated multiplier, so its rows are wrong in the same way.

Each taxrate already carries a GrossAmount. When a position is split, I'll fill the row from that amount with SetValue_ValueMultiplier instead of from the price. In the normal path I branch on the existing `splitted` flag. In the cancel path I branch on posTax.Taxrates.Count > 1 and negate both the gross amount and the multiplier. Single-rate positions keep using SetValue_PriceMultiplier, so their output stays as it is. I'm not dividing the unit price by the number of rates, because rates rarely split evenly and the per-rate gross amount is already the right figure. I still need to check that GrossAmount holds the total for the line, not a per-unit value, before passing it as the value.

Separately, the amount-position branch of instant cancel never sets PositionType or PositionText. I'll set InstantCancel and an "Instant cancel: " prefix right after the row is created. Tests should cover three cases. First, a two-rate position whose row values sum to the position total. Second, its instant cancel, which should sum to the negated total. Third, an amount-position cancel that carries the instant-cancel type and text.